Client code that handles server messages and builds the HUD keeps repeating the same small chores. It fetches a component or adds it when missing, searches a hierarchy by name, clears a container's children, and converts between wire-format vectors, quaternions and engine ones. Worst, each place turns a physics update into the boat's simulation state its own way, so missing optional fields may not all end up as zero. I want these chores done one consistent way and callable straight on the objects, so the map instance code and the boats agree on the state they simulate.

The shared extensions class currently offers only list helpers, such as the in-place swap loop at its end. Everything else is written inline wherever it is needed: get-or-add of components, recursive child lookup, destroying children, thousand-separated numbers, and building engine vectors from the protocol's Vector2, Vector3 and Quaternion. The piece that matters most is reading an Ocean.Proto.PhysUpdate into a PhysicsState. The integrator in PhysUtil takes PhysicsState by ref and is meant to be deterministic. If each caller fills the state slightly differently, for example leaving a stale angular velocity when the server omits it, then remote boats and replays drift apart from the live simulation.

I'll add these as extension methods on the types they act on rather than growing UIUtils or StringUtils. Where logic already exists, I'll delegate instead of duplicating it. The int formatter calls StringUtils.ToStringWithThousandSeparators. CanvasGroup.SetInteractable sets the group's interactable flag and then hands off to UIUtils.SetInteractable for the dimming. I still need to check that UIUtils.SetInteractable accepts a CanvasGroup with that signature and does not already set the flag in a way that conflicts. GetComponentsInAllChildren is just GetComponentsInChildren with inactive objects included. It is worth having because forgetting the true argument is an easy mistake.

Most of the care goes into ToPhysicsState. Optional fields fall back to zero: velocity when it is null, and angular velocity, turret angular velocity and turret pitch velocity when their Specified flags are false. Position, orientation, turret orientation and turret pitch are copied directly. Position is not null-checked, so it has to be present in every PhysUpdate the server sends. Orientation is a float heading, not a quaternion, which matches how the integrator wraps it. I leave Time unset on purpose. The caller knows which frame the timestamp refers to and must set Time itself, the same way the movement test sets st.Time after integrating.

Among the hierarchy helpers, FindRecursive searches depth first. It tests each child's name, then descends into that child before moving to the next sibling. A matching grandchild under an earlier child therefore wins over a later direct child, and the method returns null when nothing matches. DestroyImmediateChildren walks from the last index down to zero, so destroying children never shifts the indices it has yet to visit. After it returns, childCount is zero on the same line.

Callers then need to be moved over, starting with the PhysUpdate handling in InstanceController and the boat code. That still needs a look to find every inline conversion. Tests should pin down the following. A PhysUpdate with null velocity and no Specified flags yields zero velocities while keeping position and orientation. Vector conversions round-trip component by component, and the quaternion conversion copies each component. FindRecursive returns the depth-first match and null for a missing name. DestroyImmediateChildren leaves no children. GetOrAddComponent returns the existing component rather than adding a second one.